Types are moving out of the ".Base" namespaces into matching namespaces without that segment, for example the bank form view models now live under Assets.ViewModel.Forms.Bank. This controls file in Assets.ViewModel.Base.Controls still imports only the old locations, so it stops resolving moved types. It needs to compile against both old and new namespaces while the migration is in progress.

Today the file imports, besides System and UnityEngine namespaces, only ".Base" namespaces: Assets.Model.Base, Assets.Model.Base.Gameplay, Assets.ViewModel.Base.Common.Navigation, Assets.ViewModel.Base.Forms.Bank, Assets.Views.Base.Controls.Wizard and similar. The move is partial. The bank forms have moved completely, so I replace that import with Assets.ViewModel.Forms.Bank. For Model, Model.Gameplay, Contextes.Core, Navigation, Controls.MainScene, Views.Common.Misc and Views.Controls.Wizard, some types have probably moved and some have not. So I keep each old import and add its new counterpart, the same way the sibling files in this migration are handled. The file's own namespace stays Assets.ViewModel.Base.Controls for now. Renaming it is a separate step.

Several new directives come out doubled. In C# that only raises warning CS0105, but it is noise, and a cleanup pass should collapse the duplicates. The bigger risk is a type whose simple name exists in both the old and the new namespace. That would be an ambiguous reference, CS0104, and it still needs checking. The real test is a clean build of the whole project with no unresolved or ambiguous names.